Across the CAD entity command classes, the input-validation branches for each prompt level first assign the format name ("Position" or "Double") to a throwaway local and then pass it to CheckRegEx. The local's name varies from class to class: type, checkType, fmt, tmp, errType, regExType, and even a misspelled pattenr. This adds noise for no benefit. Validation should read uniformly and directly, and its behaviour should stay exactly the same.

In this file, the askLevel branches for levels 4, 7 and 8, and the two Position branches, each declare a local string holding "Double" or "Position". Each local is used once, straight away, as the second argument to CheckRegEx(cadCmd, ...). Some earlier checks return "OK" for particular inputs before that call. The local adds nothing. The other entity classes follow the same habit under different names, including a misspelled pattenr, which makes the pattern harder to spot than it should be. I will pass the literal straight to CheckRegEx and keep each preceding early-return check as it is. I could have pulled the literals into shared constants, but that would add a new name for every reader to learn. The literals already read clearly, so inlining is the smaller change.

Because each local is a string assigned once and never changed before the call, behaviour does not change. CheckRegEx receives the same value, and the order of the early "OK" returns stays the same. I am applying the same change in the sibling entity files, some of which call it as CADCommand.CheckRegEx. Other files probably contain the same idiom and still need a look. Existing tests that feed each askLevel a valid position, a valid double, an empty string and garbage should give identical results before and after.